The Alrivik web service client is spread over several partial class files, and it no longer hangs together. The completion callbacks for the asynchronous operations (VersionFentenoBase, Reset, SessionStart, UserLogon, UserFind and the rest) still refer to the completion events in a way that no longer matches how those events are stored. Several files also repeat the class-level service attributes. The proxy should build again as one class, and every `...Async` call should still raise its public `...Completed` event for callers. Results, errors, cancellation and user state must reach subscribers unchanged.

Each asynchronous operation on the Alrivik proxy has a private `On…OperationCompleted(object arg)` callback. Today that callback checks whether the public completion event, for example `VersionFentenoBaseCompleted` or `UserLogonCompleted`, is non-null. If it is, the callback casts `arg` to `InvokeCompletedEventArgs` and invokes that event directly with a typed args object. Reset is the one operation with no result, so it builds a plain `AsyncCompletedEventArgs` from Error, Cancelled and UserState. Every other operation passes Results as well.

Invoking the event by name only works while it is a field-like event declared in the same type, with the compiler-generated delegate field behind it. The class is now a partial class split across several files. The delegate storage for each completion event is probably held in a field with an `Event` suffix, with the public `…Completed` event presumably kept as the name that subscribers use. If so, the public name can no longer be null-checked or called from these callbacks. That still needs confirming against the declarations. The callbacks have to read and invoke the backing delegate, so every check and every invocation moves to the `…CompletedEvent` name.

I could rename the public events instead, or collapse everything back into one file so the field-like form works again. Renaming the public events would break every caller that subscribes to `UserLogonCompleted` and the like. Merging the files undoes the split that the rest of the work depends on. Pointing the callbacks at the delegate storage leaves the public surface alone and touches only private code. I keep the cast and the argument order exactly as they are, including Reset's use of `AsyncCompletedEventArgs`. I also keep the existing comments, which note that an unhandled completion is dropped quietly and that failures arrive through Error rather than as thrown exceptions.

The conditions stay as they are. With no subscriber, the callback does nothing and the result and any error are discarded. With a subscriber, the delegate gets `this` as sender and an args object built from Results (except for Reset), Error, Cancelled and UserState in that order. I must not mix names, for example null-checking the new name and invoking the old one. That would either not compile or leave some event silently unraised. So every callback needs a careful pass, and that includes SystemDataLinkSettingsSet and UserSingleSignOnHash, which sit further down the file.

The same edit is needed in the other partial files, such as the TableLookupHiddenGet, TreeListGet, QueryConvert… and TreeHierarchy… callbacks. Some of those files also repeat the class attributes: `GeneratedCodeAttribute`, `DebuggerStepThrough`, `DesignerCategory`, `WebServiceBinding` and the `XmlInclude` entries. Non-repeatable attributes may appear on only one declaration of a partial type, so the duplicates have to go and one declaration should keep the set. I also need to check that each `…CompletedEvent` backing member actually exists and matches the handler type the callback invokes. That includes the one plain `AsyncCompletedEventHandler` used by Reset.

A test should subscribe to the public completion event for a few operations and drive the callback with a known `InvokeCompletedEventArgs`. One case should be an operation with a result, for example UserLogon, and one should be Reset. The test should check that the handler fires exactly once, that sender is the proxy, and that Error, Cancelled and UserState arrive unchanged. For operations with a result it should also check that Results flows into the typed args. A second case should run the callback with no subscriber and confirm it returns quietly without throwing. A build of the whole proxy across all partial files also confirms that the duplicate attributes are gone.